Editing a quarter's 941 adjustments currently opens a separate modal dialog on top of the Forms pane. Every other form in the pane is a page swapped into the main area, so the dialog feels out of place. It also blocks the rest of the application while it is open. The adjustments should appear as a page of their own inside the pane, like the 941 itself, with a way back to the 941. When the user returns, the adjustments are saved and the 941 shows the updated figures.

Today Form941AdjustmentsSwitchView ignores any request other than AdjustmentsView. For that request it builds a Forms_941_FormAdjustments dialog from dataSet_Forms1 and the year and quarter in the event args, shows it with ShowDialog, and then calls FormsDataSetNeedToBeUpdated. Because the dialog is modal, saving happens simply when the call returns. The 941 screen's link handler then refills its own fields. To get a page instead, the adjustments form has to follow the same pattern as the other forms: keep it in a field and show its panel_Main through ShowPage.

I'll keep one instance in m_frm941Adjustments, created lazily. It hooks its own Form941AdjustmentsSwitchView back to this same handler, so the page's back link arrives here with a SwitchTo other than AdjustmentsView. Every time the page is opened, Initialize gets the dataset, year and quarter again, so a reused instance never shows a stale quarter. That means the form's constructor can no longer take those arguments.

On the way back there is no dialog return to rely on. So that branch saves through FormsDataSetNeedToBeUpdated, calls m_frm941.RespondToAdjustmentsChange so the 941 reflects the edits, and shows m_frm941.panel_Main again. That branch assumes m_frm941 already exists, which should hold, since only the 941 screen can open the page. The 941's own link handler still calls FillFields(false) straight after raising the event. With a non-modal page that refill runs before any edits are made, so RespondToAdjustmentsChange has to do the real refresh.

A test should open the adjustments for one quarter and then for another, and check that the second quarter's rows show. It should also add an adjustment, go back, and check that the row is saved and that the 941's monthly liabilities include it.